Unbuilt garden trees, jack lanterns, Christmas trees and Christmas balls are not handled as unbuilt by the action logic. These objects start in the `bed` state, but the code that picks an object's action and decides whether it can be done still tests a different starting state (`stone`). So a freshly placed item probably never gets `Act_Obj_Build`, and the Christmas tree's water-access check is likely skipped. Every place that asks whether one of these objects is still unbuilt should recognise the same `bed` state.

In this file, the branches for `IsGardenTree`, `IsJackLantern`, `IsChristmasTree` and `IsChristmasBall` return `ActionType.Act_Obj_Build` only when the object's state equals `State.stone`. Near the top, a Christmas tree in `stone` state also triggers the check for an undestroyed `WaterColumn` with a path to it via `ObjectsManager.PathExists`. The build step elsewhere now moves these objects from `State.bed` to `State.sprout`. If this file keeps asking about `stone`, the planner and the builder disagree about what "unbuilt" means, and those objects are probably never offered for building.

The fix is to compare against `State.bed` in all five places. I could accept both the old and the new value, or add a helper such as an "is unbuilt" property. But the build step already uses a single `bed` check, and a plain equality on the same member keeps both sides matching with the least code. The other states, like `tree` leading toward `enable`, are left alone here.

Other code may still test for `stone` or `idle` on these types, and it needs a search. The sibling file also changes its `creator` check to `ObjectType.Obj_None`. Some comments there still describe the step as "idle to sprout" and should probably be reworded. Tests should place each of the four object types in `bed` state and assert that the chosen action is `Act_Obj_Build`. They should also check that a `bed` Christmas tree is judged against reachable water columns, and that non-`bed` states do not produce a build action.